In the PLC read/write module, a coil's caption is not the one the output editor (Frm_PLC_OUT) shows for the same coil. Today it is built from the per-action output type names, picked by language, plus the number. Users should see the same wording in both places: flag, counter, timer or function and its number, in Simplified Chinese, Traditional Chinese or English. Alarm coils keep their current caption.

Today OutText picks one of PLC_Define.Str_OUTType_C, Str_OUTType_TW or Str_OUTType_E by NorleNix.Common.Language. It indexes that table by the coil's OUTType, clamped to the table's last entry, and appends a space and the 1-based value. So a set-flag coil and a drive-flag coil get different captions from the action names, while the output editor probably names only the resource, a flag, counter, timer or function, with its number. The clamp also hints that the table and the enum may not line up one to one, and that can give a wrong name. Rather than fix the table or its indexing, I drop it from this function. Each flag, counter, timer and function branch of the Select Case returns a fixed prefix through GetLanStr in Chinese, English and Traditional order. The prefixes are "标志 ", "Flag# ", "標誌 " for flags, and likewise for counter, timer and function. Then comes FlagValue, CounterValue, TimerValue or FunValue plus one. The Case Else branch for alarms still goes through PLC_Define.GetAlarmValue.

I still need to check that GetLanStr takes its arguments in that order and switches on the same language setting. I should also confirm the prefixes match Frm_PLC_OUT character for character, including the trailing space and the "#" in English. A test should pin down, for each branch and each language, the exact caption of a coil whose value is 0 (it shows 1). It should also pin down that an alarm coil's caption is unchanged.